When the add-in runs in non-interactive mode, for example when it is automated or under tests, a module asking for confirmation still brings up a dialog and waits for someone to answer it. Nobody is there to click, so the run hangs. In non-interactive mode every confirmation should be answered yes without any dialog showing.

ExcelUIBroker already keeps a _nonInteractive flag, which it updates from NonInteractiveModeEvent, and it already uses that flag to suppress validation results. It ignores the flag for DisplayConfirmationEvent, so in that mode the event goes on to whatever handling shows the message box. I don't want each module checking the mode itself. The best place is another case in the same switch, guarded with "when _nonInteractive", that sets the event's answer directly. When the flag is false the case doesn't match, so interactive behaviour stays the same.

The answer has to fit the buttons the caller asked for. Result becomes true. OptionResult becomes ConfirmationOptions.Yes if MessageBoxButtons includes Yes, and OK otherwise, so that callers checking for either one read it as consent. I'll update the class summary to say this. A test should send NonInteractiveModeEvent(true) and then a confirmation using Yes/No buttons and one using OK/Cancel, and check that Result is true and OptionResult comes back as Yes and OK respectively.